The Posnet fiscal printer driver sometimes sends frames with a malformed checksum and rejects valid replies as checksum mismatches. This happens whenever the CRC's high byte is zero, so some commands fail at random. Frames need a fixed four-character hex checksum, both when they are built and when replies are checked.

Right now the request builder appends `#` and then `Crc16Ccitt.ComputeChecksum(...)` formatted with "X2". The reply check formats its own calculated checksum the same way before comparing it with the bytes between the last `#` and the last ETX. "X2" is only a minimum width. Most 16-bit values still come out as four digits, but any CRC below 0x1000 comes out with three or two characters. The printer sends and expects exactly four hex characters, so those frames are wrong in both directions. The fix is "X4" in both places. The two sites must stay symmetric, or we would build frames that our own reply parser rejects.

The new tests already build reply frames with ToString("X4") and check known CRC values such as 0x31C3 for "123456789". A test worth adding is a body whose CRC is below 0x1000: the sent frame should carry a zero-padded four-digit checksum, and a reply with that checksum should pass SetResponse.